Link rows stored beside document and catalogue records come out empty on the application server, even for object types that have a link builder. Each type's link builder should be found through the container, so its records get their links and are not findable by id only.

Today the registry scans FM.Core and wires single implementations of each interface, every IService, and every closing of IMessageHandler<T> to its handler. LinkBuilder asks the service locator, through TryGet, for the IEntityLinkBuilder<T> of the object's type. It falls back to no links when none resolves. A closed generic like IEntityLinkBuilder<SomeType> is probably not picked up by the single-implementation convention, so TryGet returns null and links silently vanish. The fix is to connect implementations closing IEntityLinkBuilder<> in the same scan, the way message handlers are connected. That is cleaner than registering each builder by hand, because new builders are picked up automatically. I also update the class comment to mention it.

The edge case of a type with no builder stays as it is: LinkBuilder still yields an empty sequence. Still worth checking is whether any type has two builders, since TryGet would then face an ambiguous registration. A test should resolve IEntityLinkBuilder<T> for a type that has a builder. It should also show that LinkBuilder returns links for that type and an empty set for a type without one.